The in-game test suite has no coverage for four economy and crafting rules that players rely on. A shop purchase the player cannot afford should be refused, show the "gold not enough" floating text, and leave gold and inventory untouched. A crafted product should take the level of its materials. Splitting one off a stack should leave a stack of one rather than producing extra slots. A recipe should not be ready until every required material is present, even when gold is plentiful. I want a test that guards each of these rules.

The existing tests in this class already drive an offline game through InGameFixture, use console commands like additem and addgold, and check inventory counts by slot or item id. None of them covers a refused purchase, material-level inheritance on a crafted item, a split-one action, or readiness for a recipe with several inputs. I plan one test that walks through all four in order, sharing a single started game so the setup is not repeated.

For the shop, I give 15 gold and call ShopManager.Instance.BuyItem(5101, 2), which should return false. To check the message I register a listener for EventID.FLOATING_TEXT and compare the last text with Loc("WTXT_GOLD_NOT_ENOUGH"). Gold must stay at 15 and slot 0 must stay empty, so a partial deduction or a partial grant would be caught. For levels, I add two 5201 at level 3, run reaction 5601 on slot 0, and expect LevelList[0] to be 3. Next I add one more 5201 and go through the UI: open the inventory, select slot 1, press BtnSplitOne. Slot 1 must hold a count of 1 and slot 2 must stay null. That is how I read "leaves a stack of one", though it is worth confirming with the split code that this is the intended behaviour.

Last, recipe 1004 with plenty of gold and three 5502 should not be ready. Once one 5501 is added it should be. This checks that readiness requires every material and that gold alone does not make it ready. The test depends on the Loc and Bag helpers and on Linq's Last; I still need to confirm the file already imports Linq.